DRAROVEL_CSAbstract does not build cleanly. Its constructor and ToString reach GisCsBase.NextCustomId and GisDefs.IsStringEmpty through a qualifier that does not reliably resolve to the root namespace. The class needs to compile and keep its behaviour so the rest of the coordinate-system code can build.

The constructor sets EpsgCode from LorlaRel.NDK.Units.GisCsBase.NextCustomId(_epsg) and stores _wkt in WktText. ToString returns Description when GisDefs.IsStringEmpty(DescriptionEx) is true. Both calls are written as @global::…. The verbatim @ turns global into an ordinary identifier instead of the global namespace alias, so the compiler probably looks for an alias literally named global and rejects it or resolves it oddly. The fix is to write the real global:: alias in both places.

I want to keep full qualification and not switch to a using directive with short names. GisDefs can be ambiguous here: another file has to say LorlaRel.NDK.Units.GisDefs rather than LorlaRel.NDK.GisDefs. Rooting at global:: avoids any lookup through enclosing namespaces. The same build clean-up touches other files, such as renamed GisCsBase loaders and the SearchState type, and those need to compile too.

A test should check three things. A new instance gets EpsgCode from NextCustomId for the given code and keeps the WKT text. ToString falls back to Description when DescriptionEx is empty.